The look-sensitivity and running tests in the FPS input suite don't pin the behaviour we rely on. The saved LookSensitivity preference should show up on the VerticalLook axis at startup. While the stick drives a run, the plain Horizontal axis should read zero. The tests should say exactly that, so regressions get caught.

The sensitivity test sets LookSensitivity to 0.6, runs a frame, and expects HorizontalLook sensitivity to be 30. It then moves SliderLook to 0, calls SliderLookEvent, and checks three things: the preference is 0.1, VerticalLook is 5, and WeaponManager.Look is 5. I want the startup check to look at VerticalLook, since that is the axis whose scaling matters here. After that, the VerticalLook check following the slider is redundant. WeaponManager.Look at 5 and the stored 0.1 already pin the slider path. I drop it rather than keep two axis checks, which would tie the test to how ETCInput is updated on each path.

In the running test, Stick(-1, 0) gives an inputMoveDirection of (1, 0, 0) with inputRun true. Nothing yet says what the raw Horizontal axis reports at that moment. I add an assertion that ETCInput.GetAxis("Horizontal") is 0 there, before behKonec. That fixes the expectation that the stick's effect reaches the motor through the input code, not through a lingering Horizontal axis value. The weapon animation tests are changing alongside this, but this file needs nothing from them.